The village hero room and hero screens expect things the Hero class doesn't provide today. They need to read a hero's quality from its unlocked traits, give a hero its own seeded look, and dress a model as that hero. They also need to set its skill build and adopt the server's level, xp and traits after training. Without these, the roster, recruit and training flows can't show or update heroes correctly.

The Hero class wraps mData. Next to this spot it sets weapons on the character controller and serializes via ToBasicData, but nothing exposes quality, appearance, model dressing, build assignment, or taking over server state. The village UI now calls selectedHero.GetQuality() and casts it to int for HeroUtil.GetQualityLabel. So quality should come back as an ITEM_QUALITY enum, computed from mData.traits through the Traits helper, not as a wrapper with GetValue. UpdateDefaultBp just asks mData.Appearance to randomize from mData, since the seed lives there. UpdateModel looks up ModelSetup on the model and inits it with mData only when it's present, because test models like the one built for the hero room carry only an Animator, a collider and a speech bubble. Items are applied afterwards either way. SetBuild stores build.ToData() so the data stays serializable.

AppendHero copies only level, xp and traits and not the whole HeroData, so the hero keeps its local appearance and items. It then calls applyStats with the notify flag. HeroTraitUnlocker takes a similar approach, copying traits and calling applyStats(true). Tests should pin down that a trained hero's displayed attributes change after AppendHero, and that the hero room can be entered and left repeatedly.